The lottery screen code is hard to read. A local variable uses the underscore prefix that marks fields, so `_cellSize` looks like a member of the class. The disable handler also reaches the app singleton through its full generic form. Both should follow the naming and access conventions used elsewhere in the UI code. Behaviour must not change.

In `SetUpRoullete`, `_cellSize` is a local that only holds the base cell widget's `localSize` so that `_cellHeight` can be read from its `y`. Every other underscore name in this class is a field (`_cellHeight`, `_middleCellIndex`, `_panel`, `_baseCell`), so the prefix suggests the value lives beyond the method when it does not. Dropping it to `cellSize` and updating its one use is a pure rename.

`OnDisable` checks `Framework.Singleton<App>.IsValid` before unsubscribing `UpdateLabels` from `EventLotteryTickesChanged`. Sibling screens such as the options screen are moving to plain `App.IsValid`, which probably resolves to the same static member through inheritance. I still need to confirm that in `App`'s hierarchy before relying on it. The guard itself stays, because `OnDisable` can run while the app is shutting down. I'm leaving names like `SetUpRoullete` and `EventLotteryTickesChanged` alone, since renaming them reaches other files. No new test is needed: disabling the screen should still unsubscribe without errors, including during teardown.